When a query helper fails, for example on a bad query or a lost result, the data reader or connection it opened stays open. Later calls on the same connection then fail or leak resources. After a failure the helpers should leave the connection usable and release what they opened.

In the first helper, the catch for the connection-object variant reports the error and returns. It never closes sqlconnesne, even though the helper was working on that connection. The single-value reader helper declares its SqlDataReader inside the try block and never closes it, on success or on failure. Because the reader stays attached to sqlbaglanti, the next ExecuteReader on that connection will probably fail while the old reader is still open. Returning early leaves the reader open too, since the function returns from inside the try.

I considered a using block. Instead I move the dr declaration out, initialise it to null, and close it before returning the value. In the catch I close it only when it is not null, because ExecuteReader itself may be what failed. In the first helper's catch I close sqlconnesne. The same pattern needs applying to sibling helpers elsewhere, such as the backup-date reader, the transaction reader's finally block, and the Fill path. Tests should run a failing query and then a valid one on the same connection, and check that the second call succeeds.